The command binding that wires the clear-lock button to its command sits in a local variable misleadingly named after a "go to" command. It should carry a name matching the clear-lock command, so readers and maintainers aren't confused about which command is being bound. Behavior should stay unchanged.

In the setup code, right after the `_syncLogDao` is created, I build a `CommandBinding` from `CommandClearLock`, `CommandClearLock_Executed` and `CanClearLock`, add it to `CommandBindings`, and assign the command and a translated label to `ButtonClearLock`. The local holding that binding is called `commandBindingCommandGoTo`. Nothing here relates to a go-to command; the name probably survived being copied from another binding. Anyone scanning the bindings could assume a navigation command is registered here.

I rename the variable to `commandBindingClearLock`. That matches the command, the handlers and the button it serves. The variable is local and used only on the next line to add it to `CommandBindings`, so the rename touches just those two lines. The bound command, the executed and can-execute handlers, and the button wiring stay exactly as they are. There is no runtime effect to test. A compile is enough to confirm the rename is consistent, and the clear-lock button should still enable and run as before.